The test host's "click" and "set" commands fire a button's handler, or change a dropdown or slider value, immediately, in the middle of command processing. In the real game, Unity's event system delivers those inputs during a frame's Update. Scripted scenes therefore see clicks and choices at the wrong moment, and frame-counted timings in tests do not match real play. Inputs should arrive inside a frame, the way Unity delivers them.

At present, "click" finds the named object, takes its Button and calls onClick.Invoke straight away. Set assigns d.value or s.value directly. Nothing goes through a frame, so any handler that starts a fade or coroutine or reads per-frame state runs outside the update loop. A "wait N" after a click then counts from a point that does not exist in Unity. I want a small MonoBehaviour that acts as the event system. It holds a static queue of actions and drains it in Update. The commands enqueue the action and then Wait(1), so the input is delivered within the next frame, before the next command runs. Enqueuing and waiting one frame keeps scripts simple, and it puts delivery at the same point as real input.

Each scene needs one of these objects. The scene registration should add it after every scene builds. The static queue must be cleared on Play.Start, so a leftover action cannot leak across tests. A missing button still reports "no button named" and returns without waiting. Tests should pin down frame counts, for example that a "click Yes" followed by "wait 49" is still on the same scene and two frames later has moved on.